Several test classes in the security test suite each carry their own private copy of a small helper. The helper loads a file's signatures through fcxManager.LoadSignaturesInTreeView into a TreeView and pulls out a node or a signature. The copies have drifted in shape: some return the first IfcxSignature, some the root node, some an array. Some also throw if the file holds no signature at all. The goal is one shared way for the tests to read a file's signatures, so behaviour is consistent and maintained in one place.

In this class, a private static Signature(string file) builds a TreeView and calls LoadSignaturesInTreeView. It casts tree.Nodes[0].Nodes[0] to fcSignatureTreeNode and returns its Signature. The P7M test class has Load, which returns every child of tree.Nodes[0] as an array. The timestamp tests have another Load that returns the root node itself, and the certificate tests have their own Signature. All of them index tree.Nodes[0] blindly, so a file with no signature fails with an index error instead of a clear assertion.

I'll put one protected static helper on the shared base class that already owns the temp directory. It returns the signature nodes under the file node, or an empty array when the tree has no nodes. I'm choosing to return the nodes and not the bare IfcxSignature. The countersignature and timestamp tests need to walk child nodes, and callers that only want the signature can just take [0].Signature. In this class, the remote-device and automatic-seal tests then read Signatures(...)[0].Signature for the common name and validity checks. The other classes switch to it and drop their private copies. The timestamp class keeps its local Signature(TreeNode) cast, since that is a different overload. The existing assertions already pin down the behaviour, because every affected test must still pass unchanged.